Downloads on the playback form can lose their first chunks of data. The ".jpg" or ".h264" extension is added to the target path only after the download request returns, but the device may already be sending data by then. The file should get its final name before any data can arrive. Pressing Play with no row selected should not start playback. A download should keep going through a new search, and a by-time download should still finish after the end time is changed.

Today the download handler builds strFilePath from ".\Download\" plus the begin time for a by-name download, or the begin and end hour, minute and second for a by-time download. It then starts the download, sets bDownloading and the button text, and only after that appends ".jpg" or ".h264" based on strSelectFileType. The data callback can fire as soon as the start call returns, so early data can go to a path with no extension and end up in a separate file. I will pick strExtension right after resetting strFilePath and append it in both branches while the name is built, so the path is complete before the request goes out. Fixing the name up afterwards would always leave a window. The folder still has to exist, because FileStream does not create it. I will keep that note in the comment.

The tests need to pin the real behaviour. Clicking Play before any search must leave nRecordPlay at 0. That probably depends on the check for a focused row in the play handler, which I still need to look at. Running a search during a download clears the list, but the "_11_" file must keep growing by more than 16384 bytes after that. A by-time download where dateTimePicker_EndTime moves to 11:00 after the search must still end with "Download Finish!".